In TargetPointer.Create, the local holding the instantiated prefab is called `obj`, which says nothing about what it holds. It should have a descriptive name so the factory method reads clearly. This fits a wider cleanup of vague local names across the tactics and stats code.

Right now Create declares a GameObject named `obj`. It assigns the result of instantiating the "prefabs/targetPointer" resource to it, sets its transform position, and sets `lifeTime` on its TargetPointer component. It then returns that component. The logic is fine; only the name is opaque. Elsewhere I'm doing the same kind of cleanup: `a` becomes `rounded`, `vector` becomes `center`, `sureData` becomes `squadData`. So I'll rename this one to `pointerObject`, which states what it is without clashing with the class or its fields.

This is a local rename only. The method signature, the resource path, the position and lifeTime assignments and the returned component all stay the same, so callers are untouched. I could also restructure the method, for example by caching the GetComponent result instead of calling it twice, but that would change behaviour-adjacent code in a pure rename pass, so I'll leave it. No new test is needed beyond confirming the project still compiles and a created pointer still gets its position and lifeTime.